The splash screen subscribes to the loader's static load-animation-out-complete event and never unsubscribes. Once the splash screen is destroyed, that stale handler stays attached and can still fire. The splash screen should drop its subscription when it goes away.

In the splash screen's setup path I turn input off with UnityInputDetectorBehaviour.ToggleInputHandling(false) and add OnLoadAnimationOutComplete to Loader.OnLoadAnimationOutComplete. The comment there even admits the handler is never removed. OnDestroy already unhooks OnPlayButtonClicked and OnPannedDown from splashAnimation, but not the loader event. Because the event is static, the delegate keeps the destroyed MonoBehaviour reachable and calls into it on later loads. The fix is to do the same teardown in OnDestroy and remove the loader handler there. Removing a handler that was never added is harmless, so the branch where it isn't subscribed needs no guard. The comment should also say that OnDestroy now removes it.

The same kind of leak exists elsewhere and is being fixed alongside. ScrollButton stays on UnityInputDetectorBehaviour.OnTouchAnywhere, and SplashAnimation.TryPlay stacks OnClick. A test should reflect on the static event's invocation list after the owner is left or destroyed and assert that no target of that type remains. A similar test for ScrollButton is being added to the city tests.